The Z-rotation helper sometimes turns the long way. Going from 350° to 10° spins almost a full circle instead of a short 20° turn. The repeated move/rotate loops also finish too early or too late, because their progress is not measured against the routine's duration. Turns should take the short path and the loops should follow the configured timing.

The rotation coroutine reads localEulerAngles and adds 360 to the start when the target is more than 180 above it, so 10→200 becomes 370→200. It has no matching case for the opposite direction. With a start of 350 and a target of 10, nothing changes, and the lerp sweeps −340 degrees. The fix is a symmetric else-branch that subtracts 360 when the start exceeds the target by more than 180. A normalising helper like Mathf.DeltaAngle would also work. I prefer the mirrored check because it keeps the existing structure and its explanatory comment, which I extend with the 350→10 example. A difference of exactly 180 still goes unchanged in either direction.

In the two looping branches, routineFraction is incremented by moveDuration alone. That is a raw time, not a fraction, so the number of iterations depends on the units chosen. Dividing by routineDuration makes routineFraction a fraction again. Tests should check that 350→10 and 10→350 move by 20 degrees each, and that the loop count equals routineDuration / moveDuration.